The SeqBattle partial-class sources carry stale using directives, some pointing at namespaces that probably no longer exist. This file also declares the execution-info class for the spinning-carousel special inline. The battle code should build cleanly with only the imports and declarations it actually needs.

This partial of SeqBattle imports Niku.Models.Extensions, which nothing here seems to use. It also declares DisasterMerryGoRoundInfo, a SpAttackVarMobileBase subclass holding three effect handles: lightningEff, thunderEff and skillEfc. The same stale-import pattern runs through the other SeqBattle partials. A few of them also write `using NIKU_ENUMS;` even though NIKU_ENUMS is used like a type, which a plain using cannot import. So I'm fixing all the partials together rather than file by file.

Here I drop the unused import and take the info class out of this file. Before I do, I need to check whether the class is already declared in another partial of SeqBattle, which would make this copy a duplicate. If it isn't, I have to confirm that the special's coroutine no longer references it. Otherwise removing it breaks the build. The method that runs heal, cut-in, fuse-and-spin and bounce stays as it is. The real test is a clean compile of the whole battle assembly, with the carousel special still playing its lightning, thunder and spin effects.